The sign-in and server-selection dialogs use hand-written code for simple things. Each Cancel button has its own click handler, hooked up inside the button's property setter, and that handler only sets the dialog result. On load, the forms also set focus, and the user form clears its ID box. I want Cancel to close each dialog with a Cancel result in the standard WinForms way, and the load-time clutter that does nothing useful removed. Behaviour must stay the same: Cancel on the user dialog still shuts the program down.

Right now InputUserForm subscribes InputUserForm_Load in its constructor. That handler clears TbxUserID.Text and calls TbxUserID.Focus(). SelectServerForm's load handler fills TbxServer and TbxDBName from Form1 and then calls TbxServer.Focus(). In both forms the BtnCancel property setter unhooks and rehooks a BtnCancel_Click handler, and that handler only sets DialogResult to Cancel. That is a lot of wiring for something WinForms already does. A button's DialogResult property closes a modal form with that result when the button is clicked.

So in each form's InitializeComponent I set BtnCancel.DialogResult to Cancel. I reduce the setter to a plain field assignment and delete BtnCancel_Click. I leave BtnOK on its handler, because it validates input and opens WaitDialog before setting OK, so it can't be declarative. Calling Focus() inside Load probably has no effect, because the form isn't visible yet and the first control in tab order gets focus anyway. I should still confirm the tab order puts the text boxes first. Clearing TbxUserID on load looks redundant if the designer leaves it empty; I need to check that. Load probably fires only once per form instance, so it never cleared the box when the dialog was reused anyway. The server form keeps its Load handler because it still copies DBServer and DBName.

For tests, clicking BtnCancel with PerformClick on the user dialog must still return Cancel and close the program, and the existing cancel test should pin that down. While I'm in the test harness, I'm moving the repeated server-dialog answer into one helper. I'm also giving every run its own temporary save folder, created and deleted by the harness, so the save and submit tests stop managing folders themselves.